Assigning a list to a slice of itself from Python currently ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it untouched. Self-assignment should behave like assignment from any other sequence with equal contents, honouring start, step and length.

Right now, when the source resolves to the same list object, the slice-assign entry point for SevenZipArchiveEntry branches on step alone. A negative step calls ReverseFromSrc on the whole list. Otherwise each element is written back to its own slot. The start and the length are never consulted, so something like a[1:3] = a, or a reversed partial slice, gives a wrong result. The special case probably exists so the setter does not enumerate the list while that same list is being written.

Instead of patching in more cases, I'll snapshot the list into a new List<SevenZipArchiveEntry> when the source is the list itself. That copy then flows through the normal enumerable path. To do this, the else becomes a plain block that runs unconditionally, and the enumeration stays unchanged. The same edit applies to the sibling generated wrappers for the other entry types. Tests should cover the cases the old code got wrong: a partial forward slice, an extended step, a reversed partial slice, and a slice whose length differs from the source.